The MekormaMicrDictionary procedure wrappers, including the one for ME_Fill_PM_Payment_WORK_Test_Data, use Dexterity Bridge enum names that the Bridge version we build against probably does not accept. They need to compile and invoke their procedures with default options again.

Right now the wrapper's WrappedScript getter resolves the procedure by exact name through this.root.Dictionary.Procedures on every access. The invoke method fills four arguments in order: the table at index 1, then ICheckbookId and ITestAmt at 2 and 3. It then calls Invoke with InvokeOptions.Normal. The cause is probably that Normal is not the default member name in the Bridge assembly we reference, and None is. The same mismatch appears in sibling wrappers, and the event attach type has the same problem (AfterOriginalMethod versus After). I'd rather use the named None than cast a raw integer to the enum, which would hide any future rename. I'm also dropping the this. qualifier on root here, as in the sibling wrappers, which all use this.root today and drop it too. The argument layout stays as it is.

The fix has to cover every generated wrapper in the dictionary together, or the build still fails. One sibling currently passes ThrowOnError. Moving it to None means it may stop raising an exception when the script fails. That needs a look before I treat it as a plain rename, and its comment would need updating to match. A test should build against the current Bridge and invoke this procedure with a vendor record, checkbook ID and amount. It should then confirm that the PM Payment WORK table buffer is filled and that no exception is thrown.